The combo cell that makes Mono's DataGridView honour ValueMember and DisplayMember exists twice: once nested in the survey form and once in the Immo project. The two copies have already drifted. The survey copy shows nothing for a value that matches no item. The Immo copy shows the raw value. The survey copy also hides a label whenever it happens to be the very value it maps from. I want a single shared cell, used by every grid that needs it under Mono, with one consistent and correct behaviour.

Today the survey form nests a private MonoComboCell. Its Map helper looks up the item whose "from" member equals the value and returns the item's "to" member, or the value itself when nothing matches. GetFormattedValue then decides whether a match was found by testing `label == value`. That is a reference comparison on objects, so it confuses "no item" with "an item whose DisplayMember is the same object as its ValueMember". In that case a valid entry would be blanked. The Immo copy has no such test and formats unmatched values as themselves. Keeping two divergent copies is how this happened.

I'll move one public MonoComboCell into Evdavik.BaseCtrl, since both projects can reference it there. It separates finding the item from reading a member, so GetFormattedValue tests `item == null` directly. When there is no match it passes null to the base, and otherwise it passes the item's DisplayMember. ParseFormattedValue keeps the old semantics: it finds the item by DisplayMember and returns its ValueMember, or the parsed value unchanged. I prefer this to patching each copy, because it leaves one place to fix. I take the survey's "show nothing" rule for unknown values. It suits a significance that was never given. For the Immo grids it is a behaviour change under Mono, from showing the raw value to showing blank, and that still needs a look at those columns' data.

Every construction site then needs the fully qualified type: the survey's CellTemplate, and the three Immo sites, including the column builder that applies it only when valuemember is set. Both old classes go: the one nested in the survey form and the namespace-level one in Immo. A test under Mono should pin three things. An unmatched value formats as empty. An item whose label equals its value still shows that label. Picking a label stores the matching ValueMember.